The My Tickets tabbed page is now built in code rather than from compiled XAML, but it does not build. Its InitializeComponent refers to template loader types that do not exist, reads loader members the loader classes never declare, and uses page fields that are not declared either. The page's tabs should again show active, purchased, pending, paused, expired and unknown tickets, plus the list header, using the ticket card builders the project already has. Until then the tickets screen, and the app build with it, is broken.

Right now InitializeComponent creates a DataTemplate for each ticket state and sets its LoadTemplate from a loader object: TicketTemplateActiveLoader, TicketTemplatePurchasedLoader, TicketTemplatePendingLoader, TicketTemplatePausedLoader, TicketTemplateExpiredLoader, TicketTemplateUnknownLoader and ListHeaderTemplateLoader. Each one gets parentValues and root set and hands over its LoadDataTemplate. The templates are then added to the page resources under keys like "TicketTemplateActive" and "ListHeaderTemplate", ahead of the TicketDataTemplateSelector. None of those loader types exists. The nested builders the page really has are TicketTemplateLoader, gl, gm and ExpiredTicketTemplate, plus the page methods CreateTicketCell, CreateUnknownTicketTemplate and CreateTicketHeaderTemplate. Those nested classes have a LoadDataTemplate but no parentValues or root, so even the right names would not compile in the object initializers.

The fix is to point each template at the builder that exists and to keep every resource key as it is, so the selector and any lookups by key still work. Active goes to TicketTemplateLoader, pending to gl, paused to gm and expired to ExpiredTicketTemplate. All four keep the initializer form, so each of those classes gets an internal object[] parentValues field and an internal root field typed to MyTicketsTabbedPage. The names gl and gm are unclear, but they are the pending and paused builders, and I am not renaming them here. Purchased takes CreateTicketCell directly as its LoadTemplate, since that is already a method of the right shape and needs no wrapper. CreateUnknownTicketTemplate and CreateTicketHeaderTemplate already return whole DataTemplates, so their results go straight into the resources. I would rather not wrap each builder in a new loader class just to match the old pattern, because that adds types with no behaviour of their own.

The body also refers to page-level names that are not declared, so I am declaring CurrentPage, Menu, Modal and Menu2 on the class. CurrentPage has to be declared with new, because TabbedPage already has a CurrentPage property. That hides the base member, so any code that means the selected tab has to go through the base property. I still need to check that no caller inside this class depends on the base CurrentPage. The local menu built at the top of InitializeComponent is probably assigned to Menu further down, which I also need to confirm.

The code-behind partial is losing its XamlCompilation attribute and its constructor, which called InitializeComponent and then set the BindingContext to a TicketingBaseVM. I need to check where the constructor ends up, so that InitializeComponent still runs and the view model is still set after the tabs are created. Otherwise the child pages would not inherit the binding context. The related pages, TicketsPage, JourneyPlanner and VehicleStatusComponent, are going through the same move to code-built pages, with their own field declarations and template hookups.

A test should build the page and check that every resource key is present. It should call CreateContent on each ticket template and confirm it returns a fresh cell each time, as the TicketTemplateLoader comment promises. It should also check that the selector picks the unknown template for an unmatched ticket type, and that the page's BindingContext is a TicketingBaseVM after construction.